Several public action methods on ObjectControl make callers pass every argument, even ones that almost never matter. Examples are the ActionStateNode used to report completion, the forChildrenToo flag on destroyThis, and the easing name on changeValue. Code that calls these directly, such as scripts or editor helpers acting outside an action sequence, has to pass null, true or an empty string every time. That is noisy and easy to get wrong. These methods should be callable with only the arguments that matter. Existing calls that pass everything must keep working exactly as they do today.

Today flip, typeText, changeColor, changeTextColor, changeFont and changeValue all end with a required ActionStateNode parameter. The methods are mostly driven from action sequences, where the node lets the sequence learn that the action is done. When they are called directly there is no node to pass, so callers write null. destroyThis always takes forChildrenToo, and from the method's own comment the usual intent is to take the children down too, depth first, before the object itself. changeValue also needs an easing string that direct callers often have no opinion about.

The fix I'm choosing is C# optional parameters: asn defaults to null, forChildrenToo defaults to true, and easing defaults to the empty string. I'm not adding overloads, because that would double the public surface for each action and scatter near-identical signatures through an already long class. Defaults keep a single method, and every existing call site still binds, since those calls already supply every argument. For changeValue, a default on easing forces asn to have one too, because optional parameters must come after required ones. That is fine, since asn should be optional anyway.

Some edge cases need a look. A null asn must already be handled inside each method; it probably is, given callers pass null now, but I want to check every branch that completes the node. Examples are the instant path in typeText when lettersPerSecond is 0, and the time == 0 branch in changeValue. The same goes for the coroutine ends. An empty easing string has to fall back to a sensible curve, probably linear, in whatever parses easing names. The default of true for destroyThis is the safe choice, because leaving children whose parent is destroyed would leave stale entries in sceneObjects.

Other files probably get their noisy call sites shortened, and I'll confirm nothing reflects over these signatures by parameter count. Tests should pin down three things. Each method called without asn behaves the same as with an explicit null and does not throw. destroyThis() removes the children. changeValue without easing reaches the target value, including when time is 0 or negative.